Across the GenericTreeViewEx view models, every validity check and clone on a config element first casts it to IBaseElement. The casts clutter the code and hide what the element interface really provides. I want these calls made directly on the element, with no change in behaviour.

Each tree-node view model holds an IConfigElement in _configElement. Some also hold a cloned _keyConfigElement. Wherever they need IsValidValue() or Clone(), they cast explicitly to IBaseElement. That cast probably exists because IConfigElement does not expose those members itself, or exposes them ambiguously. Rather than hide each cast behind a local variable or a helper in every view model, I'll make sure the element interface surfaces IsValidValue and Clone directly. Probably IConfigElement should inherit IBaseElement, though I still need to check its declaration and its implementers.

After that, every call site drops the cast. That covers the SetValue and SetDbValue failure branches, the constructor-time _hasInvalidData initialisation, refresh paths, and the bit-field clone and its key-element check. The (IConfigElement) cast on the Clone result stays, because Clone probably returns a base type. If any implementation defines IsValidValue explicitly, I have to confirm the direct call still resolves to the same member. Tests should pin down that invalid and out-of-range values still set HasInvalidData and leave ModifiedStatus at UNMODIFIED.